Deleting a synchronization temp folder fails, or leaves files behind, when read-only files sit in its subfolders. Only files directly in the folder have their read-only flag cleared. Temp and target folders should be fully removable whatever their nesting depth, so stale data doesn't accumulate.

Around line 338 the cleanup sets m_strTempFolderPath to Normal and then clears the read-only attribute on the files returned by tempDir.GetFiles(). That call only returns files at the top level, and the comment says plainly that files in subfolders keep their flag. A recursive delete of the directory probably throws on any nested read-only file. The folder-deletion routine near line 549 is worse. It sets strFolderPath's attributes to Normal and then calls Directory.Delete(strFolderPath, true) without clearing anything on the files inside.

For the loop I'll switch to GetFiles("*", SearchOption.AllDirectories) and update the comment to match. In the delete routine I'll strip only the ReadOnly bit from every file under the folder before the recursive delete, and keep the other attributes as they are. I'm leaving subdirectory attributes alone, since the existing code only resets the top folder and read-only files are the usual blocker. A test should build a folder with a read-only file two levels deep and check that both paths remove it completely.